On the marketplace production page, the task bar's New and Update buttons and the New buttons of the related lists do nothing, because the production context never hears about them. Sellers cannot start a solution, show it for publishing, or open a related list's dialog. These actions should work while the page is open.

Today the SeriesMarketplaceProductionContext constructor calls Initialize, SetEvents and SetFilter, and all three are empty. The comment there says building the context adds nothing beyond the base constructor. The page's task bar and related lists report through the global events on SeriesGlobalContext.ME, but nothing in this context subscribes to them. So New, Update and a related New go nowhere. I could have each control call into the context directly. But the overview control now takes the page's context from its frame, and the related lists already rely on the global events, so subscribing in SetEvents is the narrow fix.

SetEvents will hook ItemAdding and ItemUpdating through SeriesItemWorker, and RelatedItemAdding and RelatedItemDeleting through SeriesRelatedItemWorker. Each one points to a handler on this class: OnItemAdding, OnItemUpdating, OnRelatedItemAdding and OnRelatedItemDeleting. Those handlers probably live in the partial file that also gains the solution and package collections. They still need a look, and so does the matching unsubscription in Dispose. The events are global, so every context that is never disposed keeps receiving them. Several production contexts may also be alive at once, and each would react to the same click; that needs checking too. A test should raise ItemAdding and check that a solution appears in SeriesMarketplaceSingle.ME.Solutions. It should also check that after Dispose the same event no longer reaches the context.